In PlayerShipBehavior, the OnShipExploding event is declared with the ShipExploded delegate type, even though a ShipExploding delegate is declared right above it. Subscribers end up bound to the wrong signature. The turn input variable is also badly named. Both should be cleaned up so the code reads correctly.

Right now OnShipExploding is typed as ShipExploded, not as its own ShipExploding delegate, which takes an int playerNumber. That is probably a copy-paste slip from the OnShipExploded line above. Whatever ShipExploded's signature is, handlers for the "exploding" phase are tied to that delegate's contract, and the separate ShipExploding delegate is declared but never used. Retyping the event to ShipExploding makes the declaration match its name. Any existing subscribers and every call that raises OnShipExploding still need a look. If ShipExploded's signature differs, they have to match ShipExploding's single int parameter, or they will stop compiling.

The other part is a pure rename. In the movement code, input2 becomes turnInput, since it holds the horizontal axis passed to shipEngine.Turn. The value comes from the same expression as before, so behavior stays the same. A test should check that a handler taking an int player number can subscribe to OnShipExploding.